The property template test proves that a template applied to a ticked part is saved to CATIA and is there for the next page, but nothing checks material assignment. Applying a material to the ticked part should reach that part and its children, leave unticked parts empty, and appear in the BOM.

Today the test builds a page, ticks the first product (P1) in the first ProductInfoList entry and sets IsCoverPropertyMode to false. It applies the "钢件" template, calls SaveParametersToCATIA, clears SelectedTreeNodes and runs FinalAction. It then checks that the template carries over to the next page. Material is never touched, so a regression in how the page spreads a material over the selection would go unnoticed. I'll extend this test rather than write a new one, because it already sets up the exact selection and the same flow a user follows. I'll rename it to say that both the template and the material are applied.

Right after the template step, I'll execute the page's material command with "Q345". I'll check the result through BomService.BuildSheets on the first product list with the columns "零件号;材料", because the BOM is where a user sees materials. That is a stronger check than reading DTO fields. Taking rows from the first sheet, I expect "P1|Q345", "Sub|Q345", "P2|" and a second "P1|" in that order. This pins three things: the ticked part gets the material, its child Sub inherits it, and the unticked P2 stays blank. It also pins that the other P1 row, probably a separate instance with the same part number, is not filled just because the name matches. I'm placing the check before the save so the later template assertions still run unchanged.